In the prop tip layout code, the local holding the introduction label's position is named as if it were the name label's, and the reverse. Anyone reading or editing the positioning logic is misled. The names should match what they hold, with the layout left exactly as it is.

Right now the code reads PropIntroduce's localPosition into NamePos, sets its x to IntroPosx, and writes it back to PropIntroduce. It then reads PropName's localPosition into IntroPos, sets its x to the introduction's x minus half of each label's width, and writes that to PropName. The result is correct and matches the comment that the name sits directly left of the introduction. Only the names are swapped, which makes the offset calculation look as if it moves the introduction relative to the name.

I am only swapping the two identifiers so that IntroPos belongs to PropIntroduce and NamePos belongs to PropName. Every read and write keeps the same object and the same arithmetic. Both locals are declared and used only inside this block, so nothing else has to change. A check should confirm that both labels end up at the same positions as before for both IntroPosx cases, 35 and the other branch.